In the book editor, two edits do not work reliably on the same book. The annotation typed for a book must be saved with the book and still be there when the book is reopened. Renaming a series from the series option, old name to new name, must apply to every book in that series, and the new name must show in the main grid's series column. Both edits should finish without error messages, because users fix annotations and series names together while tidying a collection.

Today GetSel_B_Sua builds the annotation row by starting from Books and LEFT JOINing Annotations, returning BookID and a COALESCEd Annot. That keeps one row even when a book has no annotation, but the row comes from a join rather than from Annotations itself, so the place an edited Annot is written back to is probably not clear. GetSel_B_Sua_Seria looks up the Seria table by name, while the rename flow seems to need the annotation rows of the books in the series. I will read both directly from Annotations: GetSel_B_Sua becomes a plain select on Annotations by BookID that also brings NameOfSeria, and GetSel_B_Sua_Seria selects Annotations rows WHERE NameOfSeria matches the old name. I will also update the comment on B_Sua_Ann to say the row now carries the series name.

The cost is that a book with no annotation row now returns no row at all, which the join used to hide. The code that fills and saves the editor still needs a look, to be sure it adds a row when none comes back instead of indexing Rows(0). The same code must also stop expecting Seria columns from the series query. Names go into these queries as quoted strings, so a series name containing an apostrophe needs a check in the calling code.

The test should set an annotation on book 3 along with the new title and series, then check Books, Seria and Annotations together and confirm the annotation reads "Драма". It should then rename "Пьесы" to "Пьесы Чехова" and check both the database and the grid's NameOfSeria cell. Its cleanup has to delete both series names and clear book 3's annotation.